Several test classes read an order's bound card by repeating the raw request to the "orders/{id}/bindedcard" endpoint inline, and one class keeps its own private wrapper for it. The tests should use one shared way to ask for an order's bound card. That keeps the endpoint path in a single place.

In this test class, two facts build the GET to $"orders/{order.Id}/bindedcard" by hand. One checks that binding card "1001" succeeds and the lookup then returns Number "1001". The other checks that binding the non-existent card "9999" fails with BadRequest and the lookup returns NotFound. Another class repeats the same inline request, and a third has a private BoundCard helper wrapping it. The shared base already offers a protected BindCard for the bind endpoint, so the natural home for the read side is right next to it, as a protected BoundCard. Promoting the private helper beats adding yet another copy.

Once the base class has it, the private copy must be dropped, or it will clash with or hide the inherited member. Every inline call then switches to BoundCard(order). The assertions keep their meaning: Number "1001" after a successful bind and NotFound after a failed one. Nothing else in the tests changes behaviour.